The Page_Load handler in MySqlEFTest uses PascalCase names for its local variables (CurrentPath, MvcHandler). This breaks C# naming conventions, and MvcHandler also reads like a type name, which is confusing. The locals should be renamed for readability, with behaviour unchanged.

Page_Load stores Request.Path in a local, rewrites the path to Request.ApplicationPath, creates a System.Web.Mvc.MvcHttpHandler held as an IHttpHandler, and has it process HttpContext.Current. It then rewrites the path back to the stored value. The logic is fine. The only issue is the local names. CurrentPath and MvcHandler are PascalCase, which C# reserves for types and members. MvcHandler is especially misleading because it sounds like a type from the MVC namespace. Also, "current" is inaccurate: after the first rewrite, the stored value is no longer the current path but the original one.

I'll rename CurrentPath to originalPath, which says what it holds and why it is restored. I'll rename MvcHandler to httpHandler to match its declared IHttpHandler type. Both are method locals, so nothing outside the method needs to change. The check is simple: the page should still hand off to MVC and restore the request path exactly as before.